The analysis window's callers should read the main form's application version under the same naming as its application name, AppName. The Guinier dialog and the analysis output should both get their version this way, so the version they receive stays consistent and the project keeps building.

Here the analysis window builds an fmGuiAnalysis, passing FORM_MAIN.AppName and FORM_MAIN.Version as its sApp and sVersion arguments. The main form probably now exposes its version as AppVersion, paired with AppName, so the old Version reference either no longer resolves or no longer means the application version. The fix is to read FORM_MAIN.AppVersion at this call. I am not adding a Version alias on the main form, because that would leave two names for one value. The dialog's signature and its other arguments stay the same.

The same rename is needed wherever the version is read. The clsAnalysisOutput constructor in the window setup code takes AppVersion too. Any remaining uses of FORM_MAIN.Version elsewhere still need a search. The compiler will catch those, so the test to pin down is only that the project builds. If the dialog or the output shows or writes the version, it should match the main form's AppVersion.